Two wave behaviours do not work as configured. First, a BoatWave with a secondary root assigned is meant to switch on or off based on that root's tilt. Instead it reads the boat's own rotation, so tilting the assigned root has no effect. Second, when the Wave_Curve controller has vertex-colour weighting (IfVc) turned on, water meshes should scale their curve-driven height by each vertex's colour, so painted areas move less. Today the height is applied at full strength. Both should behave as configured, and the tests should catch any regression.

In BoatWave's update, when Root2 is set, Enabled comes from Self.rotation.eulerAngles.x. It is false when that angle is at most 10 or at least 90, and true otherwise. Root2 is only used as a presence check, so the object the user assigned never drives anything. The existing test hides this because it assigns b.transform to Root2 and rotates the boat's own GameObject, which makes Self and Root2 the same transform. The fix is to read Root2.rotation in that condition, keeping the thresholds as they are. The test must then use a separate GameObject for Root2 and rotate that one. Looking down at (0, -1, 1) gives roughly 45 degrees, inside the band, so Enabled should be true. Identity gives 0, so Enabled should be false. Only with a separate transform can the test tell the right source from the wrong one.

For the wave, Wave finds the "Control" object and caches its Wave_Curve in its setup path. The per-vertex colour weighting probably relies on a colors array. As far as I can tell, nothing fills that array from the mesh, so the weighting never applies. Right after wave_Curve is resolved, I will copy mesh.colors into colors when wave_Curve exists and IfVc is true. Doing it once at setup, rather than every frame, matches how wave_Curve is cached. When IfVc is off, colors stays untouched, so existing meshes without colours behave as before. A mesh with no colours but IfVc on would give an empty array, and I still need to check how the height code handles that.

The curve test gives the mesh colours with alpha 1 and 0.5 and turns on IfVc. It then expects vertex 1's height to be the combined curve value times 0.5, within 4 decimals. That test only passes if alpha is the factor used; if the height code weights by a different channel, I will need to look again.